Each time the folder label form loads label data, it builds new fonts for the file number and file name, and the fonts they replace are never released. Loading labels repeatedly should not keep piling up abandoned font objects and their resources.

Right now the form sets lblFileNumber.Font and rtbLabelLow.Font to the result of CreateLabelFont, passing the control's current font as the last argument. The old Font instance is then dropped without being disposed, so its native handle lingers until finalization. Every load that repeats this leaks two fonts. The fix is to hold each previous font in a local and pass it to CreateLabelFont. Once the new font is assigned, I dispose the old one.

Two points need checking first. CreateLabelFont receives the previous font and may fall back to it. If it can return that same instance, disposing it would leave the control with a dead font, so I have to confirm that it always returns a new Font. I also need to confirm that these fonts belong to the controls and are not inherited ambiently from the form, since disposing a shared font would break other controls. A test should load label data several times and check that the controls still report the requested family and sizes, with no ObjectDisposedException.